The OCI repaint code in the AI manager controller still names its temp repaint folder, its sim-object title prefix resource and its base-texture location variable with a "GALRERIA"/"galreria" prefix. That prefix does not match the naming the rest of the project is moving to, which makes the code harder to search and read. These names should use the AIGAIM prefix instead. Nothing the user sees should change: the same temp folder, the same prefixed fltsim titles, the same sim-object lookup and the same texture de-duplication must still work.

Today, installing a repaint set works like this. The set's folder is built under GALRERIA_FOLDER_TEMP_REPAINTS from the zip filename, with ".zip", ".ZIP" and ".Zip" removed. The sim-object identifier is built from Properties.Resources.GALRERIA_OCI_ADDON_SIMOBJECT_PREFIX plus the model's SimObject_Foldername. Single() then picks the one loaded sim object whose directory ends with that identifier. The same resource is put in front of each new fltsim instance's Title. Later, a cleanup pass compares each repaint texture with the same-named file under galreria_addon_textureLocation and deletes the repaint texture when its pixels match.

The only problem is naming. Three identifiers carry a prefix that is unclear in this codebase and does not fit the AIGAIM convention. I want them renamed to AIGAIM_FOLDER_TEMP_REPAINTS, AIGAIM_OCI_ADDON_SIMOBJECT_PREFIX and aigaim_addon_textureLocation, with no change in behaviour. I'm renaming rather than adding aliases. Keeping both names would leave two ways to reach the same folder and prefix, and the point is one clear name.

The easiest thing to get wrong is the resource. The Title prefix and the EndsWith lookup both rely on the same resource string. So the value behind the renamed resource key has to stay exactly what it is now. If it changed, fltsims installed earlier would no longer match their sim objects, and Single() would throw into the outer catch and end the install. The resource file and its generated designer accessor both need the key renamed while the value stays the same. The ".zip" casing handling and the height check before the pixel comparison stay as they are.

Beyond these hunks, more has to change with them. The AIGAIM_FOLDER_TEMP_REPAINTS constant is probably declared in another part of the partial AIManagerController class, and its declaration must be renamed. downloadRepaint and the repaint install code use the same folder and need the new name too. The local aigaim_addon_textureLocation is declared above the texture-comparison block in this file, and its declaration has to follow the rename. I still need to search the whole solution for any remaining "GALRERIA" or "galreria" references, including comments, resources and log text, so the build doesn't break on a missed name.

Mostly the compiler checks this, since a missed identifier rename fails the build. One test should pin down that the sim-object prefix resource value has not changed. Another should check that an installed fltsim title starts with that prefix, so a later edit to the resource can't quietly break lookups against existing installs. A small check that the set folder path still resolves under the temp repaints folder with the zip extension removed would cover the folder constant.